In the settings form, if I delete a stored social network and then add a new one in the same session, the new network is lost when I save. Only the stored one goes away. A network added after a delete should be saved like any other.

Right now socialNetworkBindingSource is bound straight to SocialNetworkList, so rows added in gridView2 land in that list and gridView2_InitNewRow does not add them again. The comment says as much. The delete handler for a stored network only calls gridView2.DeleteRow. Per the updated comment, a delete then rebinds the grid to a filtered copy. From that point, rows added in the grid go into the copy and never reach SocialNetworkList, and that list is what gets saved. Deleting a stored row therefore quietly disconnects every later add.

I am keeping the binding as it is. I am making the list bookkeeping explicit instead. The delete branch also removes the item from SocialNetworkList. gridView2_InitNewRow adds the new row to SocialNetworkList only when it is not already there, so adds made before any delete, while the list is bound directly, are not counted twice. The comment on the binding needs updating to match. The test seeds one stored Facebook entry, deletes it through simpleButton4, adds an "Instagram" row and saves. It then asserts that exactly one network, named Instagram, is stored. Separately, the dialog shown in the neighbouring handler is never disposed, so I am adding a Dispose after ShowDialog.